The game's per-player stats record uses field names that read like layout values (Scale, PaddingX, Bottom, Left, Right, Top) even though they hold the current sector, the death count, kills, shots, hits and headshots. Anyone reading the round logic, the HUD, telemetry or the debug prints has to work out what each one really counts, and that invites mistakes. The fields should be renamed so each name says what it counts, everywhere they are read or written. Gameplay, HUD text, telemetry and log output must behave exactly as they do now.

In this file the round-start code reads Stats.Scale as the current stage number. It uses it in the bot target, which is BotCount plus two per stage beyond the first and is kept between 1 and MaxCorpses. It also sets BonusBots to 1 + Scale in an active level and puts the number in both banner variants. When a round is cleared, Scale is incremented, and a boss round is flagged when (Scale − 1) % 3 == 0. The death handler increments Stats.PaddingX once per death. The HUD labels the same value "SECTOR {…}", so Scale is the sector counter and PaddingX is the death count. The other consumers confirm the rest of the set: Bottom is counted as kills, Left and Right give the shots and hits ratio, and Top over Bottom gives the headshot ratio.

Nothing is broken in behaviour. The problem is only that the names hide what the fields mean. I want to rename the fields on the stats type itself to Sector, Deaths, Kills, Shots, Hits and Headshots, and update every use. I prefer this to adding well-named properties that forward to the old fields, because aliases would leave two names for every value and the confusing ones would keep showing up in new code. A straight rename lets the compiler find every use. I still need to check whether the stats type is shared with something that really is about layout, for example a padding or margin structure. If it is, a rename would break those users, and the stats would need their own type.

Uses outside this file must change in the same step. These include the HUD's sector line and ratio lines, telemetry for the shop and match states, the frame-700 debug print, and the multiplayer test phases that take baselines from the kill count and print deaths and headshots. I also need to check whether these stats are saved to disk or sent over the network by field name. If they are, renaming could break existing saves or make peers disagree, and that would need a compatibility step.

A test should show that nothing changes apart from the names. With BotCount 3 at sector 4, the bot target should be 9 before the MaxCorpses clamp. Clearing rounds from sector 3 to 4, and from 6 to 7, should set IsStageCleared and the 6 s timer only in an active level. Each death should raise Deaths by exactly one. The HUD ratios should still work out, so that 3 hits over 12 shots gives 25.